The JS-native interop handlers in XiaoaiAgent.JSNativeInterop.Handlers spell out the full namespace path for JsMessage in every method signature. That is noisy and inconsistent now that the Defines namespace holds the interop types. Handler code should read cleanly, with the short JsMessage type name, and still build without ambiguity.

The screen capture handlers OnRequestScreenCapture and OnRegisterScreenCapture take a XiaoaiAgent.JSNativeInterop.Defines.JsMessage parameter, written out in full. The same long form shows up in the AI service, file search and privacy handlers. The full path was probably there to keep the compiler from mixing this type up with a similar JsMessage in another imported namespace, such as the RennoRen one. With types now sitting in XiaoaiAgent.JSNativeInterop.Defines, the short name should resolve on its own.

I'll switch the parameters to plain JsMessage in every handler in one pass, rather than adding a using alias per file. Behaviour stays the same: the method bodies, log calls and the ScreenCaptureService calls don't change. The risk is ambiguity. Each handler file has to resolve JsMessage to the Defines type, either through a using directive or a global using, and I still need to check which. That check also has to cover any file importing another namespace that holds a JsMessage. In the search handler, AppInfoParam needs the AISearchCLR prefix for the same reason. The test here is simply that the build succeeds and the router still dispatches these methods.